In the compare window, Escape does not always close it the way the Close button does. Right after the window opens, before anything is clicked, the keystroke may never reach it. Later, a focused control inside can consume Escape first. Escape should close the window at any point.

Today the window subscribes to KeyDown, which bubbles. It returns early when the key is not Escape or when e.Handled is already set. A child that marks Escape as handled therefore keeps the window open, and the find box, the side picker and the details text are the likely ones to do so. There is a second cause: a freshly opened window may not hold keyboard focus, so no key event reaches its tree at all until the user clicks. I want to register the handler with AddHandler on the tunnel strategy, so the window sees Escape before any child does. Then the Handled check can go.

Separately, on Opened I will call Activate and put focus on the `next` control, so keys arrive from the start. I am adding this as its own Opened handler next to the existing LoadAsync one, so loading is unchanged. The trade-off is that no child can use Escape for its own purposes any more, for example clearing the find text. Any such use probably needs a look. A test should open the window and press Escape without clicking, and should also press it with focus in the find box. In both cases the window should close.